The two `File.Import` overloads that take `byte[][]` HSF buffers leak the temporary native buffer wrapper whenever the native import reports an error. The pending exception is thrown before the wrapper is disposed, so each failed import leaves native memory allocated. A failed buffer import should free that temporary memory just as a successful import does, and callers should still see the same exception.

Right now both byte-array `Import` overloads build a `ByteArrayArray` from `in_hsf_buffers`, call the matching pinvoke entry point (`HPS_Stream_File_Import_1` or `_3`), check `HPSPendingException.Pending`, and throw if an exception is pending. Only after that do they call `data.Dispose()`. On the throw path the dispose never runs. The same holds if the pinvoke call itself throws, or if building the `ImportNotifier` throws. The native copy of the buffers is then left for the finalizer at best, or never released.

The fix is to wrap the pinvoke call, the notifier construction and the pending-exception check in a try block and dispose `data` in a finally. The success path then behaves as before, and disposal also happens when the exception propagates. I considered a `using` statement, but try/finally fits the shape of this surrounding code, which is simple and regular in form. In the first overload, `returnValue` is assigned inside the try and returned after the finally. That is fine for definite assignment, because the only way past the finally is normal completion of the try. The string-path overloads allocate no wrapper, so they need no change. A test should feed invalid buffers to both overloads, expect the exception, and check that `data` ends up disposed.